In a fully tensioned section, where N is negative, the steel area from the lever rule comes out rounded down, not up. That gives slightly too little steel. The area should always round up to the next 1e-6 m², whatever the sign of N.

The method splits the axial load between the two layers. It takes N times ser, divides by ea1 + ea2 and by sigma, scales by 1e6, applies Math.Ceiling, and then takes Math.Abs. For a tension, N is negative, so the value given to Math.Ceiling is negative. Ceiling moves a negative value toward zero, which shrinks its magnitude, and only then is the sign dropped. The comment promises rounding up, but for a tension the result is really truncated downward.

I will take the absolute value of axialLoad.Meganewtons before the ceiling. The outer Abs becomes redundant for a positive sigma, but it is harmless. The comment should explain that N is used without its sign. The rectangular service uses the same lever-rule expression and needs the same fix.

A test should pin a full-tension case with a known fractional result and check that it rounds up. The rectangular case (N = −1 MN) is a model to follow. This T-section path probably needs a similar test.